The send button in the thread page's composer builds its round key under one name and then copies it to a second name. Two names for the same element make the code misleading to read. The code should use a single name, and the button must look and behave exactly as before.

In ThreadPage the composer creates a 44 by 44 Border with a corner radius of 22 and stores it in iconBase. Right after that it sets sendKey to the same object. The glyph is then put on iconBase.Child, and sendKey is passed to ThreadsKit.Plain. Both names point to one Border. A reader could easily think there are two elements, for example a base plate and a key laid on top of it, but there is only one. The extra local does no work.

I will build the Border straight into sendKey and attach the glyph through that name. That glyph is a ProgressRing while _store.Posting is true and the send icon otherwise. Removing the alias is better than keeping iconBase as the only name, because sendKey says what the element is for and is the name handed to Plain. Behaviour does not change: it is the same object, set up in the same order. A test, if one is added, should check that the button still holds the spinner while posting and the send icon at other times.